When the drawn fallback crosshair is used in the AC130 view (textures disabled, a draw error, or bCrosshair=0), the red centre spot and the white guide lines are offset from the screen centre instead of centred. They should sit where the camera actually aims. Otherwise the aiming reference misleads the player.

The AC130 overlay passes myWidth and myHeight fractions to drawRectangleAux for each crosshair piece. The expected numbers fit a helper that probably rescales its inputs from a fixed 1664×1012 layout to the real screen. On a 1920×1080 frame, 5×5 becomes 5.8×5.3, and 1012/2.5 maps to 432. If that holds, passing the real screen size scales twice and pushes everything right and down. So the positions should be written in the same 1664×1012 space as the sizes, keeping the existing divisors. The helper should not be touched, because other HUD elements probably depend on its scaling too. That needs a check. Every branch needs the change: the red spot, the weapon 0 box and ticks, the weapon 1 cross and the weapon 2 brackets.

The existing test only counts eight 64ffffff rectangles, so it passes whatever the positions are. I want exact assertions on the HUD test's 1920×1080 frame. The red spot should be at 960 540 with size 5.8 5.3. The top horizontal line should be at 960 432 with size 346.2 2.1. Together these pin both the centring and the per-axis scaling, including the rounding.